In the PDF function classes, the shared internal members have names that do not say what they hold. The property for the function's underlying COS dictionary is called ReplaceEditor. The input-count property is LoadPane, and the output-count property is OrderActivity. Code in the PostScript, sample, exponential and stitching functions reads badly because of this, and it is easy to misuse these members. I'd like them renamed to say what they are: the underlying dictionary, the number of inputs and the number of outputs. Behaviour must stay exactly the same.

The base function class keeps its COS dictionary behind an internal property named ReplaceEditor. Two other properties derive from Domain and Range. LoadPane gives the input count, which is half the Domain length. OrderActivity gives the output count and is virtual, so the exponential function can override it and fall back to the lengths of C0 or C1 when there is no Range. Nothing in these names describes what the members do. In PdfPostScriptFunction, every access to the stream, whether in the Stream getter and setter or in parsing through Pcl.Lexer, goes through "ReplaceEditor as PdfCosStream". Calculate reads LoadPane and OrderActivity, and uses OrderActivity to size the output array. The constructor parameter is also called activeContainer, which is misleading.

I'm going to rename these to CosDictionary, InputCount and OutputCount. I'll also rename the constructor parameter to dictionary, which matches PdfStitchingFunction's constructor. I considered two alternatives. One was adding correctly named aliases alongside the old members. The other was a typed stream accessor on the PostScript and sample functions. Both would leave the confusing members in place or add new surface area. A pure rename is smaller and keeps behaviour the same. Every member involved is internal, so public callers are unaffected. Only code inside the assembly that uses them has to change.

OutputCount has to stay virtual, and the override in PdfExponentialFunction must be renamed at the same time, including its call to base.OutputCount. Otherwise the build breaks, or worse, a stale override stops being used. I still need to search the whole project for any remaining references to ReplaceEditor, LoadPane or OrderActivity, for example in shading or colour-space code. Nothing in behaviour changes. The existing tests should be enough, covering PostScript evaluation, the sample function's Samples, Size, Encode and Decode round-trips, and the exponential output-count fallback. It is worth confirming that they still pass.